Changes made in the preferences dialog, such as switching the device check on or off or changing its interval, don't take effect right away. The red/normal device status keeps the old behaviour until the tree is reloaded. Saving the preferences should apply the new device-check settings immediately. Separately, the confirmation dialog title is hard-coded as "VTS Manager" and should use the program's configured name.

Right now the device check only starts when the tree is loaded and stops when the tree is cleared. StartDeviceCheck is private to the view. It calls StopDeviceCheck first and then returns early if CMSystem.SYSTEM_CHECK_DEVICE is false. Because of that ordering, calling it again is a clean way to apply changed settings. If the check is turned off, the running check stops. If it is on, it restarts with whatever interval and port are current. So instead of adding a separate restart or stop path, I'll make StartDeviceCheck internal. The preferences dialog will call deviceView.StartDeviceCheck() right after SaveSettings(), before it raises the registry-save and colour events. That way the check always reads settings that have already been saved. I'll update the comment to say the check also starts when the preferences are saved.

One thing still needs a look: devices that were already shown in red probably need their colour cleared when the check is turned off.

A test should cover three things. Disabling the option and saving stops the check. Enabling it and saving starts the check without a reload. Confirm also needs a small change: it should use CMMessage.Message.PROGRAM_NAME as the MessageBox caption.